This file no longer compiles. The `PointSize` property on the element point style, which is read through both `ElementStyleCond.ElementPointStyle` and `oContAnaPointStyle`, now returns a wider numeric type, probably `double`, and no longer returns `float`. The drawing calls (`DrawFigurePoint`) and the selection hit-test (`IsFigurePointSelected`) still take a `float` size. The file needs to build again. Drawing and selecting element points should behave as before. The new `PointSize` type should stay as it is, and the drawing and selection APIs should not change.

Right now, four places in the file hand `PointSize` straight to something that expects a `float`. Three of them are `DrawFigurePoint` calls. Two of those use `oContAnaPointStyle.PointSize` and one goes through `oCalcElementDisplayCond.ElementStyleCond.ElementPointStyle`. The fourth is the local `float fPointSize` that is passed to `IsFigurePointSelected`. If `PointSize` is now a `double`, or another type with no implicit conversion to `float`, all four are compile errors. I still need to confirm the exact declared type in the style class.

I'll cast to `float` explicitly at each of the four sites. I could instead change the `PointSize` declaration back, or widen the `DrawFigurePoint` and `IsFigurePointSelected` signatures. That would reach into other files and other callers, and the point is to keep this fix local to this file. Point sizes are small display values, so narrowing to `float` loses nothing that matters. One case is worth a thought: a value too large for `float` would become infinity through the cast, while NaN would carry through unchanged. It is no worse than before.

Apart from the casts, nothing in the file changes. The null checks on `Coord2GeometricElementPoint` and the colour arguments stay exactly as they are. Other files that read `PointSize` may also need a look, because they would fail to compile the same way. For tests, I want a build that succeeds. I also want to check that point drawing and point hit-testing still work with a known `PointSize`, so the selection tolerance matches the drawn size.